The WLAN configuration screen can crash while the configuration is being built. This happens when the country code or channel combo box has no selection, or when the channel text is empty or not a number. Building the INC WEP key structure also relies on a hardcoded length that may not match the key buffer. The configuration code should skip cleanly when the selections are invalid instead of throwing. WEP key handling should follow the actual key buffer size, so the tool stays usable with partial or unusual input.

Today the channel packing routine reads comboBox_CountryCode.SelectedIndex into j and uses it right away. A value of -1, meaning nothing is selected, would probably index out of a country or channel table. In the MOVON branch, comboBox_WlanChannel.SelectedIndex is used to index Channel_Type_0 and its siblings, so -1 throws there too. In the INC branch, Convert.ToInt16(comboBox_WlanChannel.Text) throws on empty or non-numeric text. These handlers likely fire during form setup or while the lists are being repopulated, and that is when selections are transiently empty.

The fix is to bail out early. I return when j is negative. I return in the MOVON branch when the channel index is negative. I replace Convert.ToInt16 with short.TryParse and return on failure. Returning does nothing for now, and a later selection change re-runs the packing. A message box would fire during ordinary transient states, so I avoid that. In Wlan_ComposeWlanConfigurationStructure_INC, strLength is hardcoded to 13 while the clearing loop already uses iwlan_wep_key_1.Length. I tie strLength to that same length so both agree with the real buffer. I still need to check how strLength is used further down, since it may be what bounds the key copy.

Tests should pin down a few cases. An unselected country code and an unselected MOVON channel must leave WlanConfig.wlan_channel untouched without throwing. Empty or alphabetic INC channel text must not throw. A valid numeric channel must still format as three ASCII digits, for example "132".